A partial checkin of a move fails badly, or does the wrong thing, when the head changeset already has that move. This happens when another workspace already moved a.txt to b.txt and checked it in. The checkin should be rejected with a clear message saying the item is already loaded in the destination, so users understand why it failed.

The scenario needs two workspaces on the same repository. A full workspace is created, and a partial one is configured with only /a.txt. The full workspace moves a.txt to b.txt and checks it in. Then the partial workspace performs the same move locally with "partial mv" and tries "partial checkin". The head already has b.txt in that spot, so the partial checkin has to notice the conflict at the destination rather than quietly apply or duplicate the move. I'm pinning the user-facing outcome: the command must fail with a non-zero exit code, and the output must contain "already loaded in the destination".

The test goes alongside the existing partial-workspace tests and uses the WorkspaceRun helpers: NewCheckedInWorkspace, NewWorkspace with the partial flag false, Ok, and Cm. Each workspace name is unique so it doesn't collide with other fixtures. Whether the checkin path already produces this message still needs a look. If it doesn't, the server-side validation for moves whose destination is already loaded in head has to report it this way.